The legacy choice-file reader fails on two kinds of input. A response time or dual-response time written with a fractional part, such as "1.5", makes the load throw instead of being read. Checking an empty choice file with IsMaxDiffData crashes rather than answering. Fractional times should be accepted and stored as whole numbers, and a file with no respondents should simply report that it is not MaxDiff data.

Today the chosen-response time and the dual-response time go straight through Convert.ToInt32 on the string with the invariant culture. That conversion only accepts integer text, so a value like "2.75" throws a FormatException. The validity check just before it probably lets numeric text through, so the user gets a generic conversion error and not the reader's own "is not valid" message. I will parse the text as a double with the invariant culture and then convert that to int. The inner parse stays culture-fixed, so a comma is still not taken as a decimal separator; it is read as a thousands separator. Convert.ToInt32 on a double rounds to the nearest integer and sends exact halves to the even one. That is different from truncation, and I should keep it in mind when picking test values.

In IsMaxDiffData, attributeCodings stays null when the file holds no respondents, and calling All on it throws. I will test for null first and return false, because a file with no codings is not MaxDiff data. A test should write an empty .cho file and assert false. Another should read a fractional response time and pin down its rounded value.